In the continuous-login reward panel, a reward button still responds to taps after it has been claimed. It turns grey and reads "已 领", but tapping it again can trigger another claim. Once a reward is claimed, its button should stop responding so the same reward cannot be taken twice.

Right now `Set_geted` in `Continuous_log_sp` finds the button's "Background" sprite and "Label", sets the label text to "已 领" and swaps the background to "btn_grey". Its doc comment says outright that, unlike the plain calendar, the collider is left unchanged. So the claimed button only looks disabled. NGUI still routes clicks to it through its `BoxCollider`, and whatever claim handler sits on that button can run again.

The smallest fix that matches the plain calendar is to turn off the `BoxCollider` on `t_btn` inside `Set_geted`, and to reword the doc comment so it describes this. I prefer that to guarding the click handler, because every input stops at the collider and the change stays in the one place that already marks the button as claimed. It assumes `t_btn` carries a `BoxCollider`, which I need to confirm on the prefab. I also need to check that whatever resets or re-enables the panel turns the collider back on when a fresh claim becomes available. A test should check that after `Set_geted` the button is grey, reads "已 领", and ignores clicks.